Creating e-mail and fax activities through the COM bridge works, but the shared code fills each activity by looking up fields by name at run time. A renamed or missing field compiles fine and only fails when a user creates an activity. Each public create method also repeats its own create-then-close steps. I want e-mails and faxes, and letters if they follow the same pattern, to be filled, created and optionally closed through one typed path that the compiler checks. Callers should see the same results: the same fields, parties, direction, end date and completed state.

Today f_FillActivity takes a plain object and sets subject, description, regardingobjectid, ownerid, directioncode, from, to and, when closing, actualend through Type.GetField(...).SetValue. It builds the regarding Lookup, the Owner and the direction CrmBoolean as locals first. Each caller then does the rest itself. f_CreateEmailActivity and f_CreateFaxActivity call Iservice.Create. If boolCloseActivity is set, each builds its own SetState request with the new id, state Completed and status -1, runs it and returns the id as a string. So there are two problems. The reflection hides typos and schema drift until run time, and the create-and-close sequence is written out once per activity type.

I want the helper to take an activitypointer and assign its members directly. Then the compiler checks every field name. This depends on email and fax, and letter if it goes through the same helper, being assignable to activitypointer, and on that type exposing from, to, actualend and the other members used. That part of the proxy classes still needs a look and probably changes alongside this. Once the helper is typed, it can also own the Create call and return the id. The public methods then only describe what differs between them, which is the close request.

For closing, I am replacing the bool with a Request parameter: null means "don't close", otherwise it is the prepared SetState request. The email and fax requests have different state and status members, so the caller fills those. The one thing the helper cannot fill before Create is EntityId. I set it by reflection on the request, because the base Request type probably has no EntityId. Another option is a callback, or a separate close method per type. Both would bring back the per-type duplication I am removing. A single reflective set of one field is a far smaller risk than the eight reflective field sets I am getting rid of. Still, if some request type lacks a public EntityId field, GetField returns null and the call throws after the activity has already been created.

Behaviour should stay the same. actualend is set to today's date, formatted as before, only when closing. Create still runs before Execute. When ab_outgoing is true the user is the sender and the regarding party the recipient, and the reverse otherwise. Fax still passes null as as_to, so addressused ends up null as it did. The callers now build the close request even when boolCloseActivity is false and simply pass null instead. That costs nothing. as_location and strfilename remain unused, as they were.

Anything else that calls f_FillActivity has to move over, most likely a letter create method with its own SetStateLetterRequest. The method comment needs rewriting too, since the helper now also creates the activity and sets its state.

A test should check several things. An email or fax created with closing on is saved with actualend set. A matching SetState request is then executed carrying exactly the id returned by Create, with state Completed and status -1. With closing off, no request is executed and actualend stays unset. from and to swap with the direction flag, and the regarding lookup, owner and to-address reach the saved entity unchanged.